When OCR text cannot be read as a JSON string, its literal escape sequences are translated one at a time. A doubled backslash before n or t, as in a Windows path like C:\\new\\tva, gets mangled into a newline or tab. It should come out as a single backslash followed by the letter, so paths survive cleanup.

In JsonConverter.CleanOCROutput, an input with a bare quote cannot be parsed as a JSON string, so the fallback path translates literal \n and \t into real control characters. That fallback probably works by independent replacements. It therefore finds the "\n" hidden inside "\\n" and emits a backslash plus a newline, where the expected result is one backslash plus the letter n. The existing case, Ligne 1\n\tLigne "2", passes only because it has no doubled backslash.

Reordering the replacements cannot fix this. If \\ is replaced first, the new single backslash pairs with the next n and gets consumed. If it is replaced last, the n has already been taken. I need one left-to-right scan that reads an escape as a unit: \\ becomes \, \n becomes a newline, \t becomes a tab. Any unknown escape and a trailing lone backslash should stay as they are, and I still need to check how the fallback treats \". The test pins down the path case, C:\\new\\tva becoming C:\new\tva inside quotes, alongside the existing assertions, which must keep passing.